In the handover banner's hold-to-decline logic, the local flag for "decline key is currently pressed" is named held_. That sits right next to the accumulated hold time, held, and the two are easy to confuse. Rename the flag so it plainly reads as "key is down now", with no change in behaviour.

Right now the update path in HandoverBanner computes a boolean held_. It is true when Voice1on1DeclineKey is set, is pressed, and no text field, key-rebind row, InvitePrompt or HandoverPrompt is claiming input. The float field held is the time built up on the bar. The boolean then drives both the fill-or-drain line and the threshold check against HoldSeconds. Because held and held_ differ only by a trailing underscore, a reader can easily swap them. That matters most in the threshold condition, which has to test the live key state as well as the accumulated time. I am naming the boolean keyDown. It says what the flag means: the key is down this frame and counts.

This is a rename only. The gating conditions, the DrainRate drain with its Mathf.Max floor at zero, and the rule that ResetHold runs first once the threshold is reached all stay the same. The variable is local to this method, so no other code needs to change. Any existing test of the hold and decline timing should still pass unchanged.